In the calculation code, the `CloneList` helper names its local memory stream `stream1`, as if there were more streams. There is only one, so the numbered name is misleading. Please give it a plain name so the method reads clearly, without changing its behaviour.

`CloneList` deep-copies a list of `IRailProofPoint` items. It creates one `MemoryStream` and serializes the list into it with a `BinaryFormatter`. It then seeks back to the beginning, deserializes the stream into a `List<IRailProofPoint>`, closes the stream and returns the copy. The only local stream is called `stream1`. That suffix hints at a second stream that does not exist, and a reader may look for it. Renaming it to `stream` removes that confusion.

This is a pure rename inside one method. Every use of the variable must change together: the declaration, the `Serialize` call, the `Seek`, the `Deserialize` call and the `Close`. The serialization steps, the cast and the return value must stay exactly as they are. The name is local, so nothing outside the method has to change. No new test is needed for a rename. Any existing test that checks `CloneList` returns an independent copy with the same points should still pass, and a successful build confirms no reference was missed.